The menu control classes don't build against the current interfaces. Their Implements clauses still name IObject.Workspace and IBinder.Locate, AddToSelection and SetRelated. The workspace and binding members have since moved to Data.IDataObject and Binding.IDataReceiver. These classes should again satisfy the interfaces they actually implement, the same way the other controls do, so the project compiles and the menus keep working as data receivers.

Both menu classes expose a read-only Workspace property. It returns Nothing when m_pParent is Nothing or is not a Data.IDataObject, and otherwise it delegates to the parent. Both still declare it as implementing IObject.Workspace. The first class also maps Locate, AddToSelection and SetRelated to IBinder. Meanwhile its GetBindedRows already implements Binding.IDataReceiver.GetBindedRows, so the class is half-migrated. The membership these clauses name has moved to Data.IDataObject and Binding.IDataReceiver. The other controls are being switched to those same names, so these mappings no longer point at the members the class claims to implement.

I'll retarget the Implements clauses to Data.IDataObject.Workspace and Binding.IDataReceiver.*, and leave the bodies alone. The workspace lookup and the empty Locate, AddToSelection and SetRelated stubs behave exactly as before. I'm fully qualifying the names rather than adding imports, to match GetBindedRows and the sibling controls. The class-level Implements lists still need a look so they name the new interfaces. Any remaining IObject or IBinder references elsewhere in the file need the same fix. Testing is mostly a clean compile. A quick check should confirm that Workspace still returns Nothing for a missing parent, or one that is not a Data.IDataObject, and otherwise returns the parent's workspace.